Two local variable names in the save point script mislead readers. The facing check stores an angle in degrees in a variable called dotV, as if it were a dot product. The confirmation after saving uses saveQuestion for a message that announces the game was saved. Rename both so the code says what it does, with no change in behaviour.

The facing check computes Vector3.Angle between the offset to the save point and the player's forward vector. It returns true when that value is under 85, and the comment already explains this in degrees. Naming the result dotV suggests a dot product, where larger means more aligned. A reader could then assume the comparison is the wrong way round. Calling it angle makes the "< 85" test read correctly. Likewise, after saving, the code fetches the GameSaved string and passes it to ShowTipText. It is a notification, not a question, so savedMessage fits better.

I am not switching the check to an actual dot product. That would change the threshold's meaning and risk changing who can save, and the goal is clarity only. Both variables are locals, so nothing outside these methods needs updating. Behaviour stays identical. A check that a player at 90 degrees cannot save, and that the GameSaved tip still appears for 3 seconds, should pass unchanged.